Excel workbooks that have no shared string table cannot be imported: opening them fails outright. Such files are valid, for example sheets holding only numbers or inline strings. Separately, the Sicherheiten sheet's AnlageDatum is parsed with the machine's culture, so on a German system the OA date number can be misread. Both kinds of file should import correctly whatever the machine's locale.

In the constructor I take the workbook's SharedStringTablePart with First(), and the existing comment already admits this throws when the part is missing. A workbook without a shared string table is legitimate, and in that case no cell should be of shared-string type. So I switch to FirstOrDefault() and null-propagate into _sharedString, leaving it null. Whatever code reads _sharedString when resolving shared-string cells still needs a look to confirm it only touches the table for cells typed as shared strings. Otherwise a null access just moves later. A test should open a workbook without the part and read a sheet of numbers and inline strings.

For AnlageDatum, double.TryParse uses the current culture. A stored OA date such as "45123.5" would be read with the comma as decimal separator on a de-DE machine, giving a wrong date or none. I pass NumberStyles.Float with CultureInfo.InvariantCulture, which means adding the System.Globalization import. The Konten date handling just above probably needs the same check. A test should parse a fractional OA date under de-DE.